When a user opens the "业务单" (business form) tab after looking at another business tab, the form can reuse the module left over from the previous tab. It should get its own BusinessCard module, as the "总体情况" tab already does. Otherwise the business form can show or initialise the wrong page.

In the tab-switch handler, each case calls Manager.TabPageYWManager.ShowModule with ref currTabYWPageModule and then calls InitData on whatever comes back. The "总体情况" case sets currTabYWPageModule to null first. Its comment explains why: ShowModule then supplies the module for the new tab instead of reusing the previous one. The comment also states that the "业务单" case does not do this. So when the user moves to the business form, the variable probably still holds the previous tab's module. ShowModule may keep it, and InitData with "BusinessCard" then runs against the wrong control.

The simplest fix is to follow the existing pattern and null the variable in the "业务单" case before ShowModule. I won't touch ShowModule's reuse logic, since other cases may depend on it. I'll also drop the part of the comment that describes the business form as the exception, because it will no longer be true. The other cases, such as tabTSQKSM, don't clear the variable. I'm leaving them as they are for now; they still need a look.

A test should switch from another business tab to the business form and check that the module on tabYWD is a fresh BusinessCard initialised with the "BusinessCard" parameter.